The loot choice panel calls the HUD and the selection controller through one-letter methods, `Hud.d()` and `SelectionController.A(...)`. These names say nothing about what the calls do. Callers should use descriptive names, so that opening the panel and drawing the hover tooltip read clearly across every panel.

The panel does two things here. When it opens, it rolls its choices, calls `GameSession.GetInstance().Hud?.d()` and plays a sound. When drawing, if the hovered card is not taken and holds an item, it hands the sprite batch, the card bounds, the item and the appear alpha to `SelectionController?.A`. The names hide the intent. The first call appears to collapse the HUD so the panel has room. The second draws item details inside the given rectangle. This overload of `A` is also easy to confuse with the other `A` overload, which takes a kind, a seed and an alpha.

I am renaming these to `Collapse` and `DrawInBounds`, and the seeded overload to `Draw`, so each call site says what it means. I am not adding wrapper methods. Behaviour is unchanged. Every caller has to move in the same step, including the spin panel, the combine panel, the roster list and the building cards. Otherwise the build breaks. The compiler checks this, so a build plus a quick look at the hover tooltip is enough.